When a squad rejoin attempt succeeds, the player still gets a squad notification popup, as if something had gone wrong. A successful rejoin should just hide the loading splash and show nothing, so players are not handed a confusing error-style message after rejoining normally.

OnAttemptToRejoinFinished hides the loading splash and then switches on the SquadRejoinResult. Kicked and InBattle get their own event, and Kicked also calls ReconnectToCurrent on the hangar client. Any other value falls through to the catch-all, which per the summary comment shows a popup with the Unknown event and no reconnect. Success is not handled on its own, so it ends up in that catch-all, and that is the bug.

The simplest fix is a Success case that returns straight away. The splash is already hidden before the switch, so nothing is lost by returning there. I'd rather not put a condition on the popup after the switch, because an early return keeps the "nothing to show" path plain. The summary comment needs updating to name Success as silent. A test should check that Success shows no popup and does not reconnect, and that Kicked, InBattle and other failure results behave as they did before.